Several internal methods on DocxPartWriter have names that say nothing, such as c_AYZ, c_BYZ, c_MWZ, c_HG0 and c_GWZ. They build the header, footer, comments and extended-properties part streams and write single comments. The package-assembly code that calls them, and the doc comments that point to them, are hard to read and easy to get wrong, because the name alone does not tell you which part a call produces. These methods should have names that describe what they produce. Behaviour must not change, and every caller and every doc comment reference must stay correct.

DocxPartWriter exposes a handful of internal methods. Each one except c_HG0 starts a part on a fresh MemoryStream, writes its XML through c_VGR and hands the stream back. c_AYZ writes a header, c_BYZ writes a footer, c_MWZ writes the comments part by looping over c_ATW and calling c_HG0 for each entry, and c_GWZ writes the extended properties from BuiltinDocumentProperties. The summaries already say what each one does. Only the names hide it. The caller that assembles the package reads as a row of AddEntry(c_XXX, partWriter.c_YYY(...)) calls, and nothing in a line tells you which part it produces.

I'm renaming them after their output: CreateHeaderStream, CreateFooterStream, CreateCommentsStream, CreateExtendedPropertiesStream, and WriteComment for the per-comment writer. The Create…Stream prefix fits the other part builders the assembly code calls, like CreateNoteRelationships and CreatePictureRelationships, so I'm using that pattern rather than something shorter like Header(). I'm leaving the signatures alone: the same parameters, the same internal visibility and the same return types. A pure rename means the compiler finds every call site, and nothing about output ordering or content can move. I'm also not touching the other obscure names in this file, such as c_ATW, c_RNZ, c_ALY, c_K7W and c_P9Z. Their meaning is less clear, and renaming them belongs in a separate, careful pass.

Doc comments refer to methods by name. WriteCommentReference says the comment is stored so that c_MWZ can write its body later, and that reference has to become CreateCommentsStream or it will point at nothing. The summaries above the header and footer methods mention WriteBodyItems, which is not renamed, so they can stay as they are. The call from CreateCommentsStream to WriteComment changes in the same edit. In other files, the package-assembly code has to call CreateCommentsStream and CreateExtendedPropertiesStream, and whatever builds headers and footers probably calls c_AYZ and c_BYZ, so those sites need a look and an update too. Reflection or string-based lookups of these names would not be caught by the compiler. I doubt any exist for internal writer methods, but a quick search for the old names across the project is worth doing.

Nothing here should change output. The useful test is a round trip: save a document that has headers, footers, comments and built-in properties, and check that each part's bytes match what the writer produced before the rename. It should also confirm the ordering the comments rely on: CreateCommentsStream still yields an empty comments list if it runs before the body has filled c_ATW.